The nationality lookups (ConsultarNacionalidadePorCdPais and ConsultarNacionalidades), like the other generated API clients, still cast the response status code to int before checking for errors and building ApiException. The response type they receive probably now reports the status code as a plain integer, so the casts are redundant and out of step with it. These error checks should read the status directly. The behaviour must stay the same: 400 and above throws with the body, and 0 throws with the transport error message.

Both methods in this file take the IRestResponse from ApiClient.CallApi and cast StatusCode to int in four places: the comparison against 400, the comparison against 0, and the status argument passed to each of the two ApiException calls. At 400 or above the exception carries response.Content. At exactly 0 it carries response.ErrorMessage. Any other status falls through to ApiClient.Deserialize into List<TG06Entity>.

The new code compares response.StatusCode with integer literals and passes it straight to ApiException, which only compiles if the property is now numeric. I still need to confirm that on the response type, and that ApiException's first parameter is still an int. I keep the inline form here instead of adding a local statusCode variable like CadastrarPessoa and ConsultaClientes1 use. The work is removing casts, not restyling each method, so each file keeps its own shape.

The branch order and bounds do not change. Any status of 400 or above is an error, 0 takes the ErrorMessage path, and everything else, including 1xx, 2xx and 3xx, is deserialized. The other API classes need the same treatment, and a project-wide search for "(int)response.StatusCode" should catch any left over. Tests should pin three things: a 404 response throws ApiException with ErrorCode 404 and the body as content, a status-0 response throws with ErrorMessage, and a 200 response with an empty JSON array returns an empty list.